When I click a line (a connection between elements) in the scheme editor and open its context menu, only Paste is offered. There is no way to remove that line from its menu. A selected line should offer Remove, and Edit → Undo should bring the line back.

Today the menu's state asks what lies under the mouse. If it is not an Element, it yields only the paste command and stops. A Connector is not an Element, so a right-click on a line falls into that branch and never gets a delete command, even when the line is selected. I want to keep that branch and add one check. I hit-test the document at the controller's mouse device point, filtered to Connector with an NInstanceOfTypeFilter. If the hit line is in view.Selection, the menu also yields factory.CreateDeleteCommand().

I test against the selection rather than just the hit because the delete command probably acts on the selection. That way a right-click on an unselected line does not remove something the user did not pick. This still needs a look. The Nevron.Filters import has to be added. A test should place an AND and a TON, connect them, and click the middle of the line. It should then check that the line alone is selected, choose Remove from the right-click menu, and confirm that no Connector is left. Last, it should run menuUndo and confirm the same line object is back.